The game-data managers that load JSON arrays each repeat the same boilerplate: null-check the array, loop over it, cast each item to a dictionary, skip the non-dictionaries, and build a typed object. This is repetitive and easy to get slightly wrong. I want each manager's load code reduced to its own intent, with unchanged results.

Right now GameElementManager's load method checks whether `array` is non-null, then walks it. It casts each item to `IDictionary<string, object>`, skips anything that isn't a dictionary, builds a `GameElement`, and stores it by `Id` when the Id isn't null. PlayerLevelManager repeats the same null check and cast-and-skip loop before sorting by XP. I'll route both through `BaseCollection<T>` with a factory lambda, since it is already generic over item type and takes a construction delegate. That's better than adding a one-off helper in `Util`.

The behaviour has to stay identical. A null array must give an empty sequence rather than throwing. Items that aren't dictionaries must still be skipped. I probably need to confirm that `BaseCollection` handles both cases before relying on it. The Id filter and the last-one-wins overwrite in the dictionary stay here. A test should pin down a missing key, a null array, mixed non-dictionary entries, and duplicate Ids.